The members of the `FileType` enumeration used by the deploy window have names that don't line up with each other or with the keys the code maps them to ("~dir", "~disk", "~parent"). Using the type means remembering which word each member happens to use. I want one consistent naming scheme for directory, drive and parent entries across the deploy code, with no change in behaviour for browsing or uploading.

In this file the upload preparation relies on the directory member everywhere. `GetAllFiles` returns an empty list unless the entry is `FileType.Folder`, and it checks `e.Cancel`. It walks the local subdirectories under `_baseDirectoryLocal` and tags each one as `Folder` before recursing into it. `InitializeUploading` takes the plain files, then expands every `Folder` entry in `_filesToUpload` into its contents. Elsewhere, icon lookup, the selection logic and the backspace handler use `Volume` and `ParentDirectory`. I plan to rename the members to `Directory`, `Disk` and `Parent`, matching the keys they already map to. This file only needs `Folder` replaced with `Directory` in those three places, and the logic stays the same.

I considered keeping the old names as aliases with the same values. I'm rejecting that because duplicate members make `ToString` and switch statements ambiguous. A clean rename lets the compiler flag every remaining reference. I should check whether the numeric values or the string names are persisted or serialized anywhere, and keep the member order in the enum definition. Tests should confirm that uploading a nested directory still expands to all of its files and subfolders, that cancellation still stops the walk, and that going up with ".." from a drive root still leads to the top level.